The runtime's core pieces go by short, meaningless names: the base class for class references, the string-compare routine, the object-to-class lookup, and the global that holds the exception being handled. Every Meta* nested class, ClassType/ClassParent/InheritsFrom signature and exception factory in the SysUtils and web service units uses these names. That makes the code hard to read and review, and stack traces are no help. Shared helpers also call the same operations by different names. I want descriptive, consistent names used everywhere, with no change in behaviour.

Today every class reference in this unit is typed as Elrevia.Delphi.System.j. That covers each nested metaclass (MetaTLanguages, MetaEOSError, MetaEAbort, MetaTMultiReadExclusiveWriteSynchronizer, MetaEExternal, MetaTWebService1), which derives from j. It covers the ClassType and ClassParent return types, the AClass parameter of InheritsFrom, and the Self parameter of ExceptionHelper.CreateMsg, CreateFmt, CreateHelp and CreateFmtHelp. GetOriginalType even returns typeof(j). The same opacity runs through the free functions. Unit.jy compares the resolved message against "" to decide whether to fall back to the SUnknown resource. Unit.io turns Self into a class before ClassInfo looks up the non-public HResult property. Unit.gv is set to the caught exception in the web service's catch block and cleared after the message is read.

Nothing here is broken functionally. The problem is that none of these names says what the thing is. The [return: TAliasType(typeof(TClass))] attributes already show that the intended concept is a metaclass, but the signature itself doesn't. The shared helpers make it worse: TObjectHelper calls the compare CompareStr and the object lookup GetClassOfObject. So one operation goes by two names depending on which file you read.

I'll introduce a real base class, TMetaClass, which holds the instance type handle and a class parent. I'll rename the routines to CompareStrings, TypeClassOf, GetTypeClass and LastException, then update every reference in one pass. One option is a using alias mapping j to a readable name, or keeping j and adding forwarding wrappers. Either would leave two names alive, and public signatures and GetOriginalType would still expose j through reflection. A straight rename keeps a single spelling. I'll also move TObjectHelper onto the same names so the helper and the generated units agree.

There are edge cases to keep intact. In the message fallback, result can be null before the comparison. CompareStrings has to treat null as equal to "" the way jy did, or the SUnknown fallback stops firing. The DataSet unit depends on the reverse: comparing the schema string against null has to report non-empty strings as different. LastException must keep its set-in-catch, clear-afterwards pattern. The DataSet row accessors rely on it reflecting the most recent read. GetOriginalType returning typeof(TMetaClass) changes what reflection callers see, so anything matching on the old type needs checking. I'm leaving Unit.gw, the resource-string lookup, untouched. Its meaning is still unclear to me and deserves its own look.

Other things have to move with this. The Meta* classes elsewhere, such as TextInput's metaclass and the DataSet unit's ao, ce and cf, need the same base class. TObjectHelper.ClassType should go through TypeClassOf and GetTypeClass. A DataSet source file carries its own copy of RuntimeRequiredAttribute, whose nested class derives from j. That copy probably belongs with the runtime rather than in a generated file, so I'll take it out there and confirm where it ends up. Anything outside these units that still names j, jy, io or gv will fail to compile, and the compiler will find those spots for me.

Tests should cover several things. ClassType on a TLanguages or EOSError instance should return a TMetaClass whose InstanceType matches the object's type. InheritsFrom should still report EAbort's metaclass against an ancestor correctly. CreateFmt should produce an exception of the requested class with the formatted text. An empty message should still resolve to the SUnknown resource. The HResult lookup through TypeClassOf should still return -1 when the property is absent. The web service's catch path should leave LastException null once the message is returned.